The player now carries six weapons, not just the pistol, but the rig doesn't keep up. The Repeater's twin guns both sit at the pistol's position and fire from the pistol's single muzzle, so its alternating shots all come from one point. The inventory's per-weapon skip list is empty, although each weapon needs an entry. The HUD has no way to show how much of each ammo type is left, or which type the held weapon uses. Weapon sprites have no emission glow. The player should be fully set up for the whole arsenal.

Right now the player builder reuses the main gun sprite as `gun.assaultRifle1`. It creates `gun.assaultRifle2` as a bare child named "Gun 2" at the gun pivot's origin. Both entries of `gun.bulletSpawnAR` point at the one shared `bulletSpawn`. That was harmless while the pistol was the only weapon. Now the weapon list includes a Repeater marked as an assault rifle with automatic fire. It would draw two guns stacked on the pivot and fire every round from the pistol's muzzle, so the left/right alternation would be invisible. `inventory.skipNumbers` is also built as an empty array. The inventory probably indexes it by weapon slot, so with six weapons that is likely to break or silently skip nothing.

For the assault rifle I want two dedicated sprite children under the gun pivot: "Gun 1" offset to -0.4 on x and "Gun 2" to +0.4. Each gets its own "Bullet Spawn" child at (0, 0.3, 0.5) in that gun's local space, and those two transforms go into `bulletSpawnAR`. Keeping `assaultRifle1` as the main gun sprite would be the smaller edit. But it leaves the pair asymmetric and hangs one of the assault-rifle animators on the sprite every other weapon uses, which probably fights with the main gun's own animation. Separate objects keep the rifle's visuals and muzzles independent of the pistol's.

For `skipNumbers` I size the array to `inventory.weapons.Count`. That depends on `inventory.weapons` already being filled when this line runs, and I still need to check the ordering. The ammo counters are built one per entry in `inventory.ammo`. Each is an image on the HUD with a text child. It gets the list of weapon names whose `ammoType` matches, and white/gray colours for "in use" and "not in use". I derive the name lists from the weapon data rather than writing them by hand, so a new weapon or ammo type is picked up automatically. The emission handler goes on the main gun sprite with a 1×1 blank texture. It holds one entry per weapon, pairing the weapon's icon with a sprite looked up as the item name plus " Emission". If an asset with that name is missing for some weapon, that lookup probably fails or returns null, so the asset set needs checking.

The other setup this change leans on is in the weapon data. That data now defines the six weapons, six ammo types and the Repeater's `assaultRifle` flag. Nothing else in this builder should need to move: the dry-fire and hitmarker sounds, mask, and wheel slots are untouched.

A test should pin down several things. The two assault-rifle bullet spawns are distinct transforms, each parented under its own gun, with the guns on opposite sides of the pivot. `skipNumbers.Length` equals the weapon count. There is exactly one counter per ammo type, and its weapon-name list matches the weapons using that type. The emission handler has one entry per weapon, in weapon order.